Missions are now picked by clicking the target on the map, yet the mission list panel still has a public constructor that sets up a modal button list, as if something still opened it. That misleads readers. Make it clear that the type is never created and only kept for MapBoard's field.

Today MissionListPanel has a public constructor. It sets ButtonWidth to 200, ButtonHeight to 40, ButtonXMargin to 5 and MaxVisibleEntries to 3, and marks the panel modal. Its summary says MapBoard keeps one only to take it down again when a mission is set. Since mission choice moved to map clicks, that layout is dead configuration, and the public constructor invites someone to bring the panel back by accident. I can't delete the type outright, because MapBoard still declares a field of it. I also can't drop the constructor entirely. ListPanel has no constructor without the application, so the compiler can't supply a default one. I'll keep one that only passes the application on, make it private, and say why in its comment.

Making the constructor private means any remaining `new MissionListPanel` call stops compiling. That is useful: it shows me every place that still creates the panel, and each one has to go. I still need to check MapBoard's code that takes the panel down when a mission is set and make sure it copes with the field always being null. The summary should say plainly that nothing creates the panel and that the field stays null. A test should confirm that setting a mission by clicking a target on the map still works, with no null dereference on that field.